On the profile screen, the loop that builds the day, week and month high-score rank labels compares against bare numbers. The period types are 1, 2 and 3, and a rank of 0 means "no ranking". Nothing in the code says what those numbers mean, so a reader has to guess. The comparisons should use the named period types and the named "no ranking" value, as other scenes now do for their own magic numbers. The behaviour must not change.

At the moment the profile scene walks `ranking_high_score_rank_info_ranking_period_type`. For each entry it checks whether the type equals 1, 2 or 3 and whether the matching `ranking_high_score_rank_info_rank` entry is not 0. If both hold, it overwrites the default "Day -位", "Week -位" or "Month -位" string with the actual rank. The meaning of 1/2/3 as day/week/month is implied only by the label each branch builds. The meaning of 0 as "not ranked" is not written down anywhere. That is fragile, and it does not match the cleanup going on in the other scenes, where point types, scene types and story categories are being moved onto enums.

I will compare against `(int)GameDefine.RankingPeriodType.DAY`, `WEEK` and `MONTH`, and against `(int)GameDefine.RankingHighScoreRankInvalidValue.NORANKING`. This assumes the data arrays stay int and the enums carry exactly the old values. I need to check that those members exist and equal 1, 2, 3 and 0. I am casting at the comparison instead of changing the array types, so the data and deserialisation code stay untouched. The if/else-if order and the default strings stay as they are. That means a missing period, or a rank of zero, still shows "-". A test should feed each period type with a non-zero rank and a zero rank, and confirm the three labels come out exactly as before.